The code-built test levels add their platform and level-object scrollers with whatever velocity the component starts with, so they may drift before the game drives them. That makes the run-distance and progress-bar checks unreliable. Every scroller in these scenes should start at rest.

Right now the "Platforms" and "LevelObjects" nodes get a Rigidbody2D and a bare PhysicsScroller, so any initial velocity the component declares comes along with it. I need to check the component's field default. If it is not zero, the scenes built here probably don't match the real levels, where the scroller likely rests until the game sets it moving. I could change the default inside PhysicsScroller, but that would touch every real scene using the component. Setting velocity to new Vector2(0, 0) where each scroller is added keeps the fix in the test scene builders and states the starting condition plainly.

Two nodes in this file need it. The other scene builder that adds a PhysicsScroller to its "Platforms" node needs the same change. The level-play test should pin this down. After the inmate hits startingPlatform and 60 frames pass, the distance should equal the absolute x of Platforms and fall between 5 and 6. The progress slider should read distance / 120 * 100.